The jump action keeps a per-frame Lerp factor in a field named curJumpSpeed. The name reads as if it held a speed, yet it is only the interpolation factor, which rises by speedUpValue or speedDownValue each frame. Readers tuning jumps misread it. The field should be renamed to say what it holds, and jump behaviour should stay exactly as it is.

In RoleJump the field curJumpSpeed is reset to 0 in OnEnter. In OnUpdate it is passed as the third argument to Mathf.Lerp: from jumpSpeed.Value to 0 for JumpType.Up, and from 0 to jumpSpeed.Value otherwise. Each frame it then grows by speedUpValue or speedDownValue. The real speed lives in the local speed, so the field name suggests a second speed value where there is none. The comment already explains that this is a Lerp factor that grows per frame, not per second. A name like jumpLerp makes the code match that comment, and I update the comment to use the new name as well.

This is a pure rename. The reset in OnEnter, both branches in OnUpdate and the comment all change together, and the arithmetic stays the same. The field is private, so other code probably does not refer to it, though a quick search is worth doing. This is not the place to fix the per-frame growth or to change the clamping. A test should show that, with the same jumpSpeed and step values, the per-frame speeds and the total travel up to jumpHigh match what they were before the rename.